The device-props getters in DmsProtocol_V1 still return the old accessory class names: CBeamForm2DeviceProps, CDialog20DeviceProps, CCP2USBExpanderDeviceProps, CCP2GPIOExpanderDeviceProps, CCTBeamForm2DeviceProps, CCTHBeamForm2DeviceProps and CCT2DeviceProps. Those class names have been renamed elsewhere in the project, so these sources no longer line up with the current types. Each getter and the location-assignment dispatch need to build and return the renamed classes. Getter method names, index bounds and null-on-out-of-range behaviour should stay exactly as they are, so callers do not notice any difference.

Each getter here, such as GetBeamForm2DeviceProps, GetDialog20DeviceProps, GetCP2USBExpanderDeviceProps, GetCP2GPIOExpanderDeviceProps, GetCTBeamForm2DeviceProps, GetCTHBeamForm2DeviceProps and GetCT2DeviceProps, follows one pattern. It checks the index against its count field using a strict less-than (for example _BeamForm2DevicePropsCount). It creates a fresh instance, sets ID to the index and calls SetLocationID by ref. It then returns the object through an "as" cast, so an out-of-range index returns null. SetLocationID runs an if/else chain of "is" checks. Each branch casts the object and calls SetLocationNodes(LocIDList, true).

The problem is naming only. The accessory types now have new names. CBeamForm2DeviceProps becomes CBMA2DeviceProps. CDialog20DeviceProps becomes CD20DeviceProps. The two CP2 expanders drop their prefix and become CUSBExpanderDeviceProps and CGPIOExpanderDeviceProps. CCTBeamForm2DeviceProps becomes CBMACTDeviceProps, CCTHBeamForm2DeviceProps becomes CBMACTHDeviceProps, and CCT2DeviceProps becomes CBMA360DeviceProps. Code that still names the old types is out of step. The sibling protocol files that share this getter pattern need the same update.

I am changing only the type references and keeping the public method names and count properties as they are (GetCT2DeviceProps, CTBeamForm2DevicePropsCount, and so on). Renaming the methods would ripple out to every caller for no real gain. The awkward pairing of an old-style getter name with a new-style return type is a small cost. I am not merging the seven near-identical getters into a generic helper either. Each one has its own count field, and the ask is a rename, not a refactor.

The SetLocationID dispatch needs the most care. It relies on "is" checks in a fixed order, and if any branch keeps an old type name, the file will no longer compile. I will update every branch for these seven types and leave CVoipBase, COutputRefCustomProps, COutputRefProps, CBluetoothDeviceProps, CMixerBlock and CDialog360MicDeviceProps alone. I still need to check whether any of the renamed classes now inherit from one another or from a type tested earlier in the chain. If they did, an earlier branch would catch them first. With a plain rename the order should not matter, but I want to confirm it. I also need to search the wider project for other uses of the old names, such as UI code, serializers and any reflection or string-based type lookups, because the compiler will not catch those.

Edge cases stay the same. An index equal to the count still fails the strict comparison and returns null. A count of zero returns null for every index. The UInt16 index is still compared against a uint count. The XML doc comments keep the old product wording (BeamForm2, Dialog 2.0, CT2). That is acceptable because the method names keep it too.

A test should cover each of the seven getters. It should check that an index below the count returns an instance of the renamed type with ID equal to the index and location nodes populated, which shows the SetLocationID branch matched. It should check that an index equal to the count returns null. It is also worth a check that none of the old type names can still be resolved anywhere, which guards against a leftover string-based lookup.